In the level touch handlers, a touch that begins on empty space (the raycast hits nothing) is still handled later as if it had grabbed something. The Moved, Stationary and Ended phases reuse the object from an earlier touch and move or release it. If no touch has ever hit anything, they fail on a null object. A touch that starts on nothing should simply do nothing for its whole lifetime.

In MyTouch58, the Began branch raycasts from the touch position and assigns g only when Physics.Raycast hits. Otherwise g keeps whatever it held before. The Moved, Stationary and Ended branches then read g.name unconditionally and rely on g and t from Began, even though the comment says they belong to the same touch. After a miss, g is either stale, so an old object gets dragged or released, or it was never set, and g.name then fails on null.

My fix is to clear g just before the raycast in Began and to guard each of the three later phase checks with g != null. This is simpler than rewriting the name-exclusion chains. It also keeps the current behaviour for hits on Plane, the button names and so on: those still set g and are still filtered by the existing name checks. I don't reset t, because every use of t sits inside those guarded blocks. MyTouch13, 68, 3, 125, 160, 131, 103 and probably the other numbered handlers follow the same pattern and need the identical edit. A test should start a touch over empty space after an earlier touch grabbed an object, then confirm that Moved and Ended leave that object untouched and throw nothing.